The step trigger handlers keep the result of `collision.attachedRigidbody` in a local variable named `collider`, even though it is a `Rigidbody2D`. Readers can mistake it for the `Collider2D` parameter. Rename it so the code reads correctly. Behavior must not change.

Both `OnTriggerEnter2D` and `OnTriggerExit2D` get `collision.attachedRigidbody` and store it in a local named `collider`. They check that it exists and is tagged "Puppet". If it has a `PuppetController`, they shift its `position` up or down by `StepHeight`. The logic is fine, but the name is misleading. Right next to the `Collider2D collision` parameter, `collider.position` looks like it moves a collider, when it actually moves the rigidbody. Naming the local `rigidbody` matches its type and what the code does with it.

I considered adding an explicit `Rigidbody2D` type instead of `var`. The new name already says enough, so I keep `var` and change only the name, in both handlers so they stay parallel. The local shadows any inherited member called `rigidbody`, which is probably just an obsolete accessor on `Component`. Inside these methods that is harmless, since only the local is used. This is a pure rename, so I don't need a new test. Existing step-up and step-down behavior should stay the same.